When a PSM import runs again for an active ingredient that already exists, the stored maximum permitted amount (ZulaessigeHoechstMenge) keeps its old value, even though the file carries a new one. Its unit is refreshed, but the amount is not. A repeated import should bring the amount up to date along with the other ingredient fields, so the database matches the latest import file.

The update command for PSM_WIRKSTOFFE, comPSM_WirkstoffeUpdate, sets Wirkstoff, Menge, MengeEinheitID and ZulaessigeHoechstMengeEinheitID, keyed on PSMID and WirkstoffID. ZulaessigeHoechstMenge is missing from the SET list. So a second import of the same ingredient refreshes the unit of the maximum amount but leaves the amount itself stale. The insert path probably writes it already. The smallest fix is to add ZulaessigeHoechstMenge = @ZulaessigeHoechstMenge to the SET clause. That way the existing update flow keeps working and needs no delete-and-reinsert. I still need to look at where this command's parameters are declared and filled before it runs. If no @ZulaessigeHoechstMenge parameter is registered and assigned from the import row, it has to be added with a numeric type and set next to Menge. Otherwise Firebird rejects the statement or writes NULL.

The test should import the same row twice and change the source field for the maximum amount between runs. The test already loops over "14" and "21" for the waiting period. It can feed the same values into the maximum-amount column, then assert that PSM_WIRKSTOFFE ends with ZULAESSIGEHOECHSTMENGE 21.0000 next to the ingredient, amount and unit. That proves the second run overwrote the first value.